The VoD channel's start/resume code is hard to read. A local called `flag` records whether the video handler was paused before playback begins. That state decides whether the stream receiver is reactivated and whether the tool panel clock resets to zero, but the name says nothing about this. A redundant numeric cast also adds noise. Make the code clearer without changing behaviour.

In the start path, the code reads the `VoDPlayerVideoHandler`'s `Pause` property into a boolean called `flag`, then clears `Pause`. If the handler had been paused, it reactivates the stream receiver's video and audio. Later it uses the negation of `flag` to decide whether `setCurrentTime(0L)` is called on the mode tool panel. So the variable means "the handler was paused when we got here," and that is what separates a resume from a fresh start. The comment above the tool panel check already explains this, but the generic name makes the reader trace back to find out. Renaming it to `wasPaused` makes both uses read directly. It is a local rename, so only its four occurrences change. In the stop path, `beginTime` is assigned `(long)0`. A plain `0` literal converts implicitly to the long field, so the cast adds nothing.

This is meant to be behaviour-neutral. I keep the order of statements as it is, including where `beginTime` is assigned relative to the null check that follows. Whether that check should move is a separate question that deserves its own look. Existing tests, if any, should still pass: resuming from pause keeps the current time, and a fresh start resets it to zero.